The preset movement factory still tags its parameter identifiers with an output type, Feature in the generated list and Firmware in the "achieving target preset time" map, even where both name the same parameter, such as the memory enable flag. We want a parameter identified only by its group and name, as elsewhere, so that the same parameter always resolves to one identity. Then lookups, dictionary keys and the preset converters agree for both the Piccolo and SSI families, with no hidden mismatch from the output type.

In both branches the factory builds two collections. In the Piccolo branch, generatedParameterIdentifiers holds the UserInterface memory-enable identifier tagged OutputType.Feature, plus Memory1 AdaptiveTuningAutoEnable with no output type. achievingTargetPresetTimeParameterIdentifiers holds the same UserInterface memory-enable identifier and BleConfiguration WirelessMemoryEnable, both tagged OutputType.Firmware. The SSI branch does the same with single-name identifiers: MemoryEnableParameterName as Feature in the list, and as Firmware alongside MemoryInWirelessBitmaskEnable in the map. If the output type takes part in equality, the memory-enable identifier in the list and the one in the map probably never compare equal. That is an easy source of silent lookup failures. The output type describes how a value is used, not which parameter it is.

I'm dropping the output-type argument everywhere here and keeping the group-and-name or name-only forms. The other code moving the same way already builds identifiers like ("DeviceManufacturing", "SerialNumber") and matches them with ContainsKey. That only works if identity is group plus name. Keeping the overload and passing the type in only some places would keep two identities for one parameter, so I don't do that.

The remaining callers of the output-type constructor still need a look, as do the two converters, PresetMovementParameterIdentifierConverterPiccolo and PresetMovementParameterIdentifierConverterSsi, in case they switch on output type. A test should show that the memory-enable identifier in generatedParameterIdentifiers equals the matching key in achievingTargetPresetTimeParameterIdentifiers. It should show this for both families and check that the map's values stay true.